The configure command's helper code still refers to working-mode names and localization message keys that the rest of the client no longer uses. The other credential paths already work with a single set of modes: user/password, name, and the three token modes (cloud SSO, OIDC and SAML). This helper should use that same set. As it stands, it can disagree with the other paths about which modes store an access token, and its validation errors may not resolve to real messages. Configuring a server should save a token exactly for the token modes and report clear errors for a bad language, working mode, server or missing parameter.

Today SaveAccessTokenIfNecessary decides whether to keep a token by switching on ORGAuth, GluonAuth, CloudEdition and CloudWindowsAuth, and returns early for everything else. The related credential code now reasons in terms of SSOWorkingMode, OIDCWorkingMode and SAMLWorkingMode as the token modes and UPWorkingMode as the password mode. Its supported list and its own save-token check both use those three. This helper is probably out of step with the enum now, so I want its switch to name exactly those three token modes. Password and name modes should keep falling through to the early return.

The working-mode validator initialises cleanWorkingMode to SEIDAuth before its early returns, because out parameters must be assigned first. Elsewhere the fallback on a failed parse is NameWorkingMode, so I use that as the placeholder too. The value only matters when validation fails, but it should be a real member and match the other fallback.

The error messages go through ConfigureHelperLocalization.GetString with keys MessageInvalidLanguage, MessageInvalidWorkingMode, MessageInvalidServer and MessageConfigureParameterNotPresent. I am switching these to InvalidLanguage, InvalidWorkingModeConf, InvalidValue and ParameterNotPresent. I still need to confirm that those entries exist in the localization resources and take the same format arguments. InvalidLanguage and InvalidWorkingModeConf get one value, ParameterNotPresent gets the parameter name, and InvalidValue gets none. InvalidValue sounds generic, so I should check that the server error still reads sensibly to the user.

I could map the old enum names through aliases instead, but that would keep two vocabularies alive for the same concept. Renaming in place is simpler and matches the other files. The doc comment on SaveAccessTokenIfNecessary has to describe the token modes too. For tests, I want to pin down that a token is saved for SSO, OIDC and SAML when one is given, and never for UPWorkingMode or NameWorkingMode. Each validator failure should also produce the expected localized message with its argument filled in.